The now-playing code in Echo.Maestro uses single-letter local names: t for a timer and for a thread, n for a parsed entry, s for an XML serializer, and t again as a foreach variable for cart types, categories and decks. This makes the listener, the recycling timer and the validation loops harder to read and review. The wanted outcome is descriptive local names everywhere. The XML deserialization helpers should also return their result directly rather than through a throwaway variable. Behaviour must stay exactly the same.

In this file, start_recycling builds a System.Timers.Timer named t and wires recycling_event to it. The listener parses each trimmed message with get_from_xml into a NowPlayingEntry named n, checks is_valid_song, then builds an SS32Event named e. The code that starts connect_and_read also names its thread t. get_from_xml names its serializer s, deserializes through an XmlReader with DtdProcessing set to Prohibit and a null XmlResolver, stores the result in entry, and returns it. None of these names says what the object is.

I plan to rename them to timer, entry, thread and serializer. The deserialized value can be returned straight away, since the intermediate variable adds nothing. The XmlReaderSettings stay as they are, and so does the catch block. I leave e alone, because SS32Event has no clearer short name. The same cleanup belongs in the sibling deserializer, which stores its result in np before returning it. It also belongs in the validation code that loops over get_valid_cart_types, get_valid_categories and get_valid_decks with t. Those loops get validType, validCategory and validDeck. One name reused for three different meanings is exactly what causes confusion there.

This is purely a rename, so the only risk is a clash or shadowing. The main one is entry: in the listener it sits inside a nested block, and I need to confirm no outer local or parameter already uses that name. The exception variable e in the catch blocks is not touched. No new tests are needed. Building the project and running any existing parsing or validation tests should confirm that valid XML still yields a valid entry and that invalid cart types are still rejected.